The scan payment screen treats scan payments as N7 terminal payments. The scan view checks for one pay-type value, but the home and merge screens that open it set different values for the same payment. So a barcode payment gets the N7 title and the "N7" mark, and a logged-in member paying by scan never goes through the aggregate path. That path is what updates member points on success and rebuilds the order on failure. Each payment kind should have one pay-type value, and every screen should agree on it.

Right now the scan view decides its title, its `mark_name`, its `pay_name` and the `scan_member` flag by comparing `PayTypeEnum` with `PayTypeEnumsDto.Scan`. The callers never pass that value. The home screen sets `扫码支付` for a barcode payment. The merge screen sets `ScanPay` for scan, `WapPay` for QR and `ThirdPartyMember` for N7. So every caller falls into the else branch, and a barcode payment is labelled `PayConsts.N7Payment`. Because `scan_member` stays false, the aggregate request is never built for members. The enum has gathered near-duplicates for one concept: `Scan`, `ScanPay` and `扫码支付` for barcode, `N7云闪付`, `n7WeChat` and `ThirdPartyMember` for N7, `Aggregate`, and `团购核销支付` next to `GroupBuy`.

I could make the scan view accept any of the barcode spellings. That would leave the trap in place for the next caller, and the pay process has the same problem with `n7WeChat`. So I'll delete the duplicates and move everyone onto one value per kind: `BarCode`, `QrCode`, `N7`, `GroupBuy` and `AggregatePay`. Once the old members are gone from `PayTypeEnumsDto`, the compiler finds every leftover reference. Here that means the three title and mark checks and the `scan_member` condition now test `BarCode`. The point where the payment is switched to aggregate, and the checks in the success handler (member score update) and the fail handler (`BuliderNewOrder(true)`), all use `AggregatePay`. The same cleanup applies to `MiveDorSaleOrderType` (`Pay`, `扫码消费` and `销售支付` become `Sale`) and to the `PaymentResult` cases the Wap view switches on. I need to confirm that `BarCode`, `QrCode`, `N7` and `AggregatePay` already exist in the enum, and that nothing persisted or sent to the server depends on the old names or their numeric values.

One edge case: the aggregate switch changes `PayTypeEnum` partway through the flow. So the setter and both handlers have to use exactly the same value, or points and order rebuilding quietly stop. I should also check anything outside this view that may still branch on the aggregate pay type. In the pay process, the `n7TerminalId` assignment now keys on `N7`, so N7 payments coming from the merge and home screens will probably get the terminal id, where before they likely missed it.

Tests should check these cases. Opening the scan view with `BarCode` from the home and merge screens gives the ScanPayment title and the "扫码" mark. `N7` gives the N7 title. A logged-in member paying by barcode ends up with `AggregatePay`, gets a score update on success, and gets a fresh order on failure. A non-member barcode payment does not rebuild the order on failure.